While a transfer runs, the wait window's status label is updated straight from the background worker thread. With cross-thread checks on, this throws or misbehaves. Errors such as a refused login ("530") then never show up in red. Status and error updates should reach the window reliably while transfers keep running in the background.

Right now the constructor stores args in files and starts a worker thread running ThreadProc. That worker calls ShowStatus, which sets l2.Text and, when error is true, presumably colours the label. This all happens on the worker thread, so it breaks the WinForms rule that controls are touched only by the thread that owns them. When Control.CheckForIllegalCrossThreadCalls is on, the call fails. When it is off, the result is undefined.

The fix is for ShowStatus to test f.InvokeRequired and, if it is true, re-post itself through BeginInvoke with the same s and error, then return. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. That matters because a blocking Invoke could deadlock if the form is closing. InvokeRequired and BeginInvoke only behave properly once a handle exists. Otherwise InvokeRequired reports false and the worker would write directly to the label again. So I call CreateHandle before the thread starts. The early return when l2 is null stays as it is.

A test should build WaitForm the way WinMain does, with a wrong password and cross-thread checks on. It should pump DoEvents until the first control turns Red, then assert that its text contains "530".